Gameplay components carry public state that nothing in the game reads; it exists only so tests can inspect it. The tests should instead check what actually renders. For example, the No Sustains modifier should show the left sidebar in precision colour.

Today `TrackSidebarColoring.SetMode` stores the mode in a public `Mode` property and then colours `Sidebar` with `PrecisionColor`, `DrunkColor` or `NormalColor`. The gameplay test runs `RunShort(Modifier.NoSustains)` and asserts that `Mode` equals `SidebarMode.PrecisionMode`. That checks bookkeeping, not what the player sees. It would still pass if the colour assignment broke, and it forces the component to carry a property that no game code needs. I am removing that property, along with similar ones on `ComboColor`, `SPBar`, `TrackFadeManager`, `BeatRenderer` and `HighwayScroll`. Every test that depended on them therefore has to assert against rendered output.

`RunShort` already hands back a string, probably the screen dump, so I will match "Player 1/Sidebar Left" against the `sidebar` sprite tinted RGBA(1.000, 0.500, 0.000, 1.000). That value is exactly the default `PrecisionColor`. The assertion should use a regex with `.*` between the sprite name and the colour, so the position text in between does not make it brittle. The six-fret drums tests need the same kind of update. There, the multiplier ring should now be checked by its cyan star-power tint rather than by a dedicated "star power" sprite name.